When the admin form is configured, through the SystemServer setting, to use a server other than the default, editing a user can open the wrong record. The edit dialog should show the user exactly as it is stored on the configured server. Showing another user's details, or a wrong PIN, is confusing and risks overwriting the wrong account.

The main form probably finds the selected user on the server named by the SystemServer setting (appCode 17). The edit path, though, probably fetches the record by its numeric id from the default server, or from a client that never read that setting. While only one server exists, ids match and nobody notices. Once two servers hold different users, the same id can point to an unrelated person, and the edit dialog fills in that person's fields. The fix is to have the edit path use the same configured server as the list. Patching the id lookup alone would not do it. I'm also not going to drop the setting and fall back to the default. Other operations that fetch by id, such as delete, probably need the same check.

The test has to make the collision certain. I insert a user on the default server, then fill a second loopback server with padding users until the next insert there takes the same id. That user, 6101, gets its own PIN, 8642. After pointing SystemServer at the second server, I press Edit for 6101. The dialog must show 6101|8642 in textBoxUserId and textBoxPin, not the default server's 6100.